The spawn scripts, and several other scripts, are full of numeric literals wrapped in redundant casts, such as `(float)0` where `0f` is meant. The casts add nothing and make simple vector and timer calls harder to read. A reader has to stop and check that no conversion is really happening. I'd like these spelled as plain typed literals throughout, with exactly the same behaviour at runtime. That way the spawn, positioning and timing code reads cleanly and later edits are less error-prone.

In this spawner, `Start` schedules `MakePop` with `InvokeRepeating("MakePop", (float)0, (float)(reloadtime + 1))`. `move` drops the object onto ground hit by a downward raycast, offsetting it with `new Vector3((float)0, 0.5f, (float)0)`. The spawn path gives the new scene object a random yaw through another vector built from `(float)0` parts. Each `(float)0` is a compile-time constant that equals `0f`, so rewriting them as `0f` changes only how the code reads, not what it does. I keep `(float)(reloadtime + 1)` and `(float)UnityEngine.Random.Range(-90, 90)` as they are. Those casts turn an int expression into a float, and keeping them makes it clear that the integer `Range` overload is used on purpose. Switching to the float overload would change the distribution, so I don't want a cleanup to slip that in.

The same pattern shows up in the sibling object spawner, the bodyguard spawner, the item info panel (`(int)1`, `(float)3000` and similar), bullet targeting, and the monster controller's waits and repeat timers. Those get the same treatment so the style stays consistent. Nothing else has to change: timings such as the reload-plus-one period, offsets and RPC calls stay identical. There is no new logic to test. A build that compiles, plus a quick check that objects still spawn on schedule at ground height plus 0.5 with a random yaw, is enough to confirm the rewrite is behaviour-neutral.